Two mouse bugs in the spatial context grids. In the layer list, moving the pointer straight from one auto-hide trigger column onto another leaves the first hidden column expanded, so two columns stay open and the layout clutters. In the tree grid, double-clicking empty space below the rows should do nothing; today it reaches code that needs a row. Only one column should be open at a time, and empty-area double-clicks should be ignored.

In the list view's mouse-move handling, when the pointer sits on a trigger column whose next column has Hide status, the code widens that column in steps of 5 until it is at least 120 pixels and marks it unhidden. Nothing collapses a column that is still open from an earlier hover, though. The existing test only covers moving off onto an ordinary column, which collapses it. If the pointer goes straight onto a second trigger, the first stays open. Since _CurrentUnhideColumnIndex already tracks the open column, I'll check it right before widening. If it isn't -1 and that column is still UnHide, I set its width to 0 and its status to Hide. Doing it here, rather than on every move, keeps the single-column rule tied to the moment a new column opens. The status check avoids touching a column that has already been collapsed some other way.

In the tree grid's double-click handler, the existing comment already notes that an empty area gives a null hit-test item, yet the code casts it to TreeGridNode and goes on to use the node. I'll return early when hitTest.Item is null. For tests, I'll add a second trigger column followed by a hidden Format column to the layer list, hover the first trigger and then the second, and assert the first hidden column is back at width 0 with Hide status while Format is UnHide. For the tree, a left double-click at a point below the rows should not throw, and the event count should stay at 3.